Please clean up some compiler and analyzer noise in the main form code. The "Motor(s) running" warning call ends with a stray doubled semicolon. The options dialog handler and the add-device routine both store a dialog result in a local that is never read. In the add-device routine, the dialog object is named `t`, which says nothing about what it holds. None of this changes behaviour, but the warnings hide real ones and the naming makes the device-adding loop harder to read. Behaviour must stay exactly as it is today.

Three small spots here each raise a warning or read badly. In the project-load path, the MessageBox.Show call for the "Motor(s) running" warning ends in ";;". That leaves an empty statement after the call. The options handler assigns settings.ShowDialog() to a local `result` that nothing reads. The comment right above it already says the dialog result is unused and observers get notified either way. AddDevice() does the same thing with `var dialogResult`, and it also names its AddDevice form instance `t`.

For the options handler, I could start using the result, for example notifying observers only on OK. The existing comment rules that out, though. Changed options are meant to take effect after a cancel as well. So I keep the ShowDialog call for its modal side effect and drop the assignment, and SMD3system.NotifyObservers() still runs unconditionally. AddDevice() works the same way. It decides what to do from `projectCreated`, not from the dialog result. So the call stays and the variable goes. Branching on DialogResult there might not match how the wizard signals completion, so I won't bring that in.

The rename of `t` to `addDevice` touches every read of `pg4.datagrid` inside the loop. That covers RowCount, the "dummy" comparison on Cells[1], and the arguments passed to requestAddDummySMD3 and requestAddSMD3, which use Cells[0], Cells[2] and Cells[3]. The local `addDevice` differs from the type `AddDevice` and the method `AddDevice()` only by case, which C# allows. I need to make sure every occurrence changes so no stray `t` is left behind. The cell indices, the `.ToString()` and `Convert.ToInt32` calls, and the StatusFormActive/ControllerFormActive assignments all stay as they are. The doubled semicolon just goes; the message text and icon stay the same.

There is nothing to test in terms of behaviour, since this is purely cosmetic. The build should be clean of the unused-variable warnings. A quick manual check is still worth doing. Adding both a dummy and a real device should still add them and activate their status and controller forms. Cancelling the options dialog should still notify observers.